Two flyer (pterodactyl) problems need tests. In the old Dino Safari game, a flyer should spawn from the ranger's safari spawn points, and it is not clear today that it does. A second blast that reaches a pterodactyl while it is already dying must not pay out again. Both affect rewards and where the player sees flyers, so each needs a test.

The existing herd test shoots the pterodactyl, checks that the ragdoll is up and the body hidden, then asserts one bone reward and an award total of 40. Nothing yet covers a second hit during the dying phase. The animal tests gain the same check, a second "Explosion" broadcast while dying, so the herd test should match. I will broadcast "Explosion" at the flyer's position right after the shot. The existing reward-count and total assertions then show that the blast adds nothing. The later wait for PterdactylDead also shows that the extra hit does not stall or restart the death.

For spawning, the flyer probably picks its start point from a list that ignores the safari mode. The test sets the "DinoSafariGame" pref, since the loader saves it that way. It then gives the ranger a set of DinoSafariSpawnTransform points, all at z = 300 with x running from 300 upward. It unlocks animal 30 and builds that flyer, then begins the scene. The flyer must be active, with its z between 298 and 302. I check only z, because all the points share z while x varies, so the test does not depend on which point is chosen. Whether the production spawn code reads that ranger field still needs a look.